When loading the gacha box fails in the gacha top screen, only a warning is logged and the state machine stays in its current state. The screen is left stuck mid-process. A failed load should return the controller to its waiting state so the user can continue.

Right now, once loadBoxJob finishes, the handler calls EndProcess(owner) on success. On failure it only logs the error code and message through Debug.LogWarning. The comment says plainly that Execute never changes state on its own. After a failure it still closes loadingIndicator and hides HudManager.Filter, but nothing moves the controller out of the loading state, so it probably just sits there.

The smallest fix is to call owner.ChangeState(State.Wait) in the failure branch, and to update the comment so it states that failure returns to Wait. I keep the indicator close and the filter hide after the branch, so cleanup still runs either way. I'm not routing failure through EndProcess, because that path may fire the stored success callback. It's worth checking that entering Wait doesn't itself depend on the indicator or filter state. A test should make the load job fail and check that the controller ends in Wait with the indicator closed.